The recording type is spelled differently all over the profiler. The setup screen reports a bar recording as Reciprocating. The live measurement form checks for Bar and Shape, the database helper checks for Drilldown, and other screens check for Distance or ContinuousVibration. As a result, a bars recording chosen in setup may never show the bar count, bar chart or rebuilt bars. The app should treat each recording as one of two consistently named kinds, bars or continuous, everywhere.

On the live measurement form, three places branch on the recording type. On load, the bar count label and box are shown when `RecordingType == eRecordingType.Bar`. When drawing in chart mode, `Shape` picks `DrawShapeChart` and `Bar` picks `DrawBarChart`. Before review, a bar recording with no stored bars gets them filled from `SensorRecorder.BarList` through `PopulateBarDataFromBarDetector`. The setup form returns `Reciprocating` when the bars radio is checked, so those checks probably never match what the user picked. Elsewhere the same idea appears as `Drilldown`, `Distance` and `ContinuousVibration`. The root problem is a vocabulary that was never settled, not a single bad comparison.

I will settle on two values, `Bars` and `Continuous`, and change every comparison in this form to them rather than add mapping code between old names. The setup form, recorder, stats, review, chart and database helper have to move to the same two names in the same change. Any other code or saved data that uses the old names still needs a look. `PopulateBarDataFromBarDetector` will now take a list of `Ralnotec.Profiler.Bar`, so I need to confirm that `SensorRecorder.BarList` has that type. Tests should check three things: choosing bars in setup shows the bar count fields and draws the bar chart; choosing continuous draws the shape chart; and reviewing a bars recording with an empty `Bars` list fills it from the detector's list, starting at sequence 0.